When a GalnoVan (Shanghai) bid is opened, its project information page shows the project from the tender, but the tenderee (招标人) is missing. The bid's compiled data should carry the tenderee taken from the tender, so the page shows it beside the report and section fields.

Today DataInterfaceModel supplies the bidder's company lists, staff lists and fee tables. The project fields it exposes come from G8ComnDataInterfaceModel in 041, and no 招标人 value is among them. So when the bid is compiled, or read back into the 项目信息 page, the tenderee has nothing to bind to. The tender's DModel does carry 招标人, and the current tender is reachable through DataModel<DModel>.Current. That means a read-only property that forwards to it is enough. A stored setter that the compiler would have to fill is not needed, and the value cannot drift from the tender. This needs the TORVIVO.Framework using, and the class summary should also say the tenderee comes from the tender. An open question is what happens if no tender is current when the property is read; that probably still needs a look.

The template or compiler side, probably RegionIssuanceAtom, also has to emit 招标人 into the data file and read it back. The 036 tree test should pin this down. Opening the .SHTB bid should list 报建编号, 项目名称, 标段号, 标段名称 and 招标人=教育局 on 项目信息, in that order. The bidder fields on 投标信息 come from the project.